The card service answers cross-origin requests from any site, so a page on some unrelated site a user happens to visit can read the card dump in the browser. Only the portal's own pages should be able to read the card from a browser.

Right now the default CORS policy is built with AllowAnyOrigin together with AllowAnyMethod and AllowAnyHeader. Every cross-origin request therefore gets an Access-Control-Allow-Origin header back, and that includes requests to /card-download. That is the cause. I want to narrow the origins and leave methods and headers as they are. WithOrigins set to the portal's single origin does this. I prefer it to a hand-written origin check in a predicate or middleware, because it keeps the default-policy setup intact and the policy stays a single readable line.

Plain requests that carry no Origin header should still return the octet-stream content as before. In CardServiceTests I keep the existing download assertions. I also add a second GET to /card-download with an Origin header for some foreign site, and check that its response carries no Access-Control-Allow-Origin header. That test pins down that other origins get no leave to read the dump.